When the purchase requisition form is submitted, it goes back to the list page, but the form is never saved. This applies to both new and existing forms. Any edits or new requisitions are silently lost. Submitting should save the form, inserting it or updating it, before returning to the list.

Today SubmitAsync is a synchronous method that returns Task.CompletedTask. When closeDialog is true, the branch that is not the earlier case calls NavigationManager.NavigateTo("/purchaserequisitionform") and does nothing else. Nothing writes the form anywhere, so the user lands on the list and their changes are gone. I'll make the method async. In that branch I'll create a scope from ServiceProvider and await the generic EPRF service from GetGenericEPRFService(scope). If args.Id is greater than 0 the form already exists and gets UpdateAsync(args, args.Id). Otherwise it is new and gets InsertAsync. Only after that does it navigate.

Awaiting before NavigateTo matters. If the save fails, we should not move away from the form as if it had succeeded. Using a scope per call, rather than an injected service, probably fits how GetGenericEPRFService is meant to be used with a scope argument. The other branch and the closeDialog=false path stay as they are. A test should pin two things. A new form (Id 0) is inserted and an existing one is updated. Navigation to the list happens only after the save completes.